Tests that restart the app with a persisted Application.Properties file create that file with Path.GetTempFileName. Nothing ever deletes these files, so they pile up in the system temp folder. The properties files should be cleaned up together with the rest of the test back end's temporary state.

Every test that needs the app to persist state between runs gets its properties path from Path.GetTempFileName. That call creates an empty file in the system temp directory, and no cleanup step removes it. Over many test runs the files accumulate. They also live apart from the fixture's own temporary folder, the one that holds stateFile, so tearing down the fixture leaves them behind. I want the fixture to hand out these paths itself. My plan is a method on the api fixture that combines the stateFile's directory with a fresh GUID name ending in ".xml". When the fixture removes that folder, the properties files go with it.

An alternative is a try/finally with File.Delete in each test. I reject that because it repeats the same code in every test and is easy to forget in the next one. Unlike GetTempFileName, the new path does not create an empty file up front. I need to check that the app handles a missing file on its first run, which it probably does, since it starts from nothing there anyway.

Every call site in the other test classes switches over too, and the System.IO usings that are left unused get dropped. The existing restart and offline-sync tests should keep passing, and that is enough to show persistence still works.